In the zombie mode, hitting zombies in quick succession never shows the combo counter: nothing appears because the counter is never created. Players should see the counter appear when a combo starts, count up while it stays open, and a fresh one start after it expires.

Today ShowComboEffect only handles the case where lianjiEff already exists. It checks the UI_Effect_lianji component's CanAdd and presumably bumps the count. Nothing ever assigns lianjiEff, so that branch is unreachable and the combo effect never shows. The missing piece is creation. When lianjiEff is null, I instantiate "Effects/UI_Effect_lianji" from the ZombieGame bundle through ResourceManager.InstBundleRes. I parent it under RootManager's UiEffectRoot with worldPositionStays false so it keeps its UI layout, then call Show(comboHit). The existing update path stays as the else branch.

I rely on Unity's destroyed-object null check: once the effect's window ends and it probably destroys itself, !lianjiEff is true again, and the next hit makes a new counter. I should confirm the effect really does destroy itself. The caller probably only invokes this from the second hit, and that is worth checking. A test should pin three things: the counter appears on the second consecutive hit showing comboHit, it increases on further hits within the window, and a new one appears after the old one is gone.